For pharmacy receipts invoiced as one line per receipt, the e-invoice currently shows the whole collected amount as the pre-VAT amount, with VAT at 0 and "0%", even when a common VAT rate is configured. The line should instead show the pre-VAT amount at the configured common rate, with the VAT backed out of the amount collected. That way the invoice reports tax correctly and still adds up to what the customer paid.

In the THay_bang_1_dong_UUVxx branch, num2 is read from VNhathuocOptionInvoiceCommonVat with toInt16, so num2 / 100 is integer division. For any normal rate such as 5 or 10 it gives 0, so amount works out to thucthu divided by 1, rounded. That is the full collected amount. The detail then hard-codes vatAmount to zero, vatPercent to 0 and vatPercentDisplay to "0%". The comment describes this zero-VAT behaviour, so the code does what it says, but it is wrong for the business. The configured rate never takes effect.

I'll make the division decimal by dividing by 100M, so amount becomes thucthu / (1 + rate), rounded to whole units away from zero. vatPercent takes num2 and vatPercentDisplay becomes num2 followed by "%". I won't compute VAT separately as amount × rate, because both values would be rounded on their own and their sum could drift from the amount collected. Instead I'll set vatAmount to thucthu minus amount after the object is built, so the two always add up to what was paid. paymentAmount and unitPrice still copy amount, as they do now. With a configured rate of 0, the result stays the same as today. A test should pin 110000 at 10%, which should give 100000 plus 10000. It should also pin an amount that does not divide evenly, to check that rounding leaves amount plus vatAmount equal to thucthu, and it should check the zero-rate case. I'll update the comment to match.